Comparing two pumps' basal programs crashes when the second pump's active program has more entries than the first's. The comparison should show every entry of the second program, each at its own time, instead of throwing an index error.

Right now the loop walks SecondPumpSettings.ActiveBasalProgram.BasalProgramEntries and writes each UnitsPerHour into loEntries[i].UnitsPerHourB by position. loEntries is probably built from the first program, so once the second program has more entries, i reaches loEntries.Count and the indexer throws. The existing comment even documents this as a precondition. The fewer-entries case already works, because the leftover rows simply keep UnitsPerHourB unset.

The smallest fix fits inside the same loop. When i equals loEntries.Count, I append a new cBasalProgramEntry whose Time comes from the second program's entry, then fill UnitsPerHourB as usual. The extra rows leave the first pump's value empty, which mirrors the fewer-entries case. Pairing stays positional, not by time, so I keep that as it is. A test should cover a second program longer than the first, checking there is no exception, the row count, and that the extra rows carry the second program's times and rates.